Several UI tests only fail when the library reports a missing item. Any other error or exception logged while a window opens or a screen is driven goes unnoticed. The tests should fail on any logged error or exception, because those point to real bugs.

Today the shared helper in the test base class, libraryMisses, listens to Application.logMessageReceived. It only collects messages whose text starts with "library item not found". A null reference or any other Error or Exception logged during play() or pressMessage slips past the Assert.Empty checks in this file. Elsewhere a test already builds its own log callback that filters on LogType.Exception and LogType.Error, wrapped in try/finally. I want that behaviour in one place, so I am widening the helper instead of copying the callback around. I'm renaming it to errorsLoggedBy so the name says what it catches.

In this file the change is only a rename at the two call sites: the daily rewards start and the gift message rows. A library miss should still be caught, but only if it is logged as an Error, which I need to check. The callback must still be unsubscribed in the finally block. Other callers need updating as well, including the tasks-button test and the job-windows test.